The `Player` field that holds its `PlayerMng` is misspelled `palyerMng`. The typo spreads to every caller: gameplay code, scene setup, the console print helper and the tests. It should be spelled correctly everywhere, so the name reads properly and is easy to find, without any change in behaviour.

`Player` exposes a public field `palyerMng` of type `PlayerMng`. `PlayerDead` uses it to show a taunt through `DisplayTextMesh`, and `NormalProp` uses it for the flower's "啊！好烫啊！" line. `RioScene` assigns it along with its `textMesh`, and the print helper reads its text. The tests in `GameTests` assert on `palyerMng.textMesh.text` after the player dies, both for the taunt words and for the flower message. I am renaming the field to `playerMng`. Because it is a plain public field with no property, no alias is worth keeping. Every reference has to move with it or the build breaks.

I should search the whole project for any other `palyerMng` use, including any string-based lookups. If `Player` sits on a Unity prefab or scene, a serialized reference under the old name would be lost. Here `RioScene` wires the field in code, but serialized assets probably still need a check. The tests only need the new name. They should keep checking that the taunt text comes from `TauntWords` and that touching the flower shows the burn message.